The weapon shop opens with the Glock selected and its details shown, but the Glock's card sits at the far end of the bottom card strip, after the M4A1 and the M4A1VIP. The card the player is looking at is therefore not where the strip starts, and the order of the cards doesn't follow the gun configuration. I want the strip to list the guns in a stable, predictable order, with the Glock first, then the M4A1, then the M4A1VIP. Buying, upgrading or equipping must keep working the same way on the right card.

Today the shop tests show the card order in BottomGunContent. Opening the shop selects the Glock, and that card is at child index 2. Index 0 is the M4A1, which shows "Equipped" straight away and is the only gun in the save list after the low-money test. Index 1 is the M4A1VIP, which shows "Rank 5" and "Buy now 120 gold". The number of cards already matches GetListGunConfig().Count, so no gun is missing. Only the order is odd. The selected card on open sits at the end of the strip instead of the start.

I think the cause is in the code that fills BottomGunContent. It probably builds the cards from something other than the plain config order, maybe putting the owned or equipped gun ahead of the rest. I still need to read that code to see exactly what it sorts by. The fix I want is for the card index to match the gun's position in the order Glock, M4A1, M4A1VIP. The Glock then lands at index 0, which is also the card the shop selects when it opens.

The code offers another route: leave the order alone and just scroll the strip to the selected card. That hides the symptom, but the order would still change with what the player owns. Any code or test that finds a card by index would depend on save state. A fixed order keeps index and gun tied together, so I prefer it.

Edge cases come from state changing while the shop is open. Buying the Glock clears its Lock marker. Buying the M4A1VIP with gold and swapping it in through DialogEquipWeapon moves the Equipped marker. Equipping the Glock into slot 1 removes Equipped from the M4A1 card. None of these may move a card. Each must update the flags on the card at the same index. Selection has to behave the same way: picking another card turns off Selected on the Glock card and turns it on for the new one. I also have to check that any lookup from a selected card to its weapon uses the new index and not an old assumption.

Every hard-coded card index in the shop tests has to change with the new order. In the first test, the initial Selected check and the Lock checks move to index 0, and the "Equipped" check clicks card 1. In the gold purchase test, the rank-locked gun is card 2, and the Equipped marker cleared after equipping the Glock is on card 1. In the low-money test, the upgrade and ammo clicks go to card 1 for the M4A1 and card 2 for the M4A1VIP, and the final equip attempt goes to card 0. The final save-list assertion still expects only the M4A1. The MenuTests file changes at the same time, but that is separate from the card order.

The tests should pin down the mapping from index to gun: the Glock is at 0 and selected on open, the owned M4A1 at 1 shows "Equipped", and the rank-gated M4A1VIP at 2. They should also check that Lock, Selected and Equipped follow the right card through buying, upgrading and equipping, with the card count still equal to the gun config count.